The card-type enums in the model cannot represent several card families and middleware that the mapping and adapter code now deals with: Gemalto, NXP, NCI and Series 8 processors, PIV applets, and NCI, Authentic, auto-detected, combined Gemalto/Oberthur and PIV middleware. Code that needs those types probably does not build, and such cards cannot be classified.

Right now the first enum, probably ProcessorType, stops at Unknown = 4. Series8AppletType has only Compatibility, Agile and Unknown, and Series8MiddlewareType has only Gemalto, Oberthur and Unknown. The provider-type mapping already returns ProcessorType.NCI and ProcessorType.Series8, so those members have to exist. I also want room for Gemalto and NXP processors, a Piv applet, and NCI, Authentic, Auto, GemaltoOberthur and Piv middleware.

I could renumber so that Unknown sits last. Instead I'll add the new members after Unknown with explicit values (5 to 8, 3, and 3 to 7). That way every existing number stays the same, in case these values are stored or compared anywhere. One consequence is that Unknown is no longer the highest value, so any code that treats it as an upper bound still needs a look. A test should check that the existing numbers are unchanged and that the processor and applet mappings round-trip to the right provider and enrollment mode.